When a saved vehicle is opened in the asset (bem) registration screen, it is always fetched again through the vehicle endpoint, even when it is already a full vehicle object. That extra fetch is pointless. It also delays setup and can overwrite the entity that was passed in. A vehicle that arrives with its plate should be used as it is.

Right now SetEntity in CadastroBemViewModel checks only whether the entity is saved (IsNew is false) and whether TipoBem is VEICULO. If both hold, it replaces Entity with the result of GetVeiculo(Entity.Id) and then lets base.SetEntity run. The only purpose of the refetch is to get an object that carries Placa. When the caller already supplies a VeiculoDTO, the round trip adds nothing. It can also throw away state the caller set, and it holds back base.SetEntity inside an async void method. So I am adding one more guard: refetch only when Entity is not already a VeiculoDTO. A plain BemDTO still goes to the vehicle endpoint. New entities are still skipped, as before.

A type check is the right test here, and this pairs with VeiculoDTO now setting TipoBem to VEICULO in its constructor, so a VeiculoDTO always meets the VEICULO condition. A test should check two cases. A saved VeiculoDTO must not trigger GetVeiculo and must keep its Placa. A saved BemDTO with type VEICULO must still be replaced by the fetched vehicle.